The client error's layer indexer hands back the wrong layers. Asking for the Eda layer returns the server error, and asking for the Server layer returns the Eda error. Callers who want the Eda status code have to index by Server, which is confusing and easy to get wrong. Each key should return the layer it names, and the tests should read Eda statuses through the Eda key.

Today the indexer on the client error maps EErrorLayer.Eda to LowerLayer, which the constructor makes a CServerError. It maps EErrorLayer.Server to LowerLayer.LowerLayer, which is the CEdaError, or null when LowerLayer has been set to null. The doc comment even admits the reverse order. So the tests that check block errors cast the result of the Server key to CEdaError to read EdaStatus. I want Server to give LowerLayer and Eda to give the layer below it. The null guard moves with the Eda case, because that is the case that dereferences LowerLayer. Client still returns this.

I could just rename the comment and leave the mapping alone, but that keeps a trap for every caller. Swapping the cases is the honest fix. Then every existing caller that indexes by Server to get a CEdaError has to switch to Eda, or the cast will fail at run time. In this test file that means the duplicate-tagname clash check and the empty-tag check. In the form test it means the block error list lookup on GeneralClientError. Other callers in the project still need a look. The tests should pin down that the Eda key yields the CEdaError with the right EdaStatus: DuplicateTagname_BlockTypeMissmatch for the clash and InvalidTagName for the empty tag.